Ribbon key tips need to work end to end. Alt or F10 should show key tips on the tabs, application button, quick access toolbar and options. Typing a tab's letters should open that tab, and typing an item's letters should run the item. A tab or group whose KeyTipText is set explicitly, such as "N" for Insert, should show that text.

Today RibbonTabItem declares its KeyTipTextProperty by adding itself as an owner of the attached KeyTipService.KeyTipTextProperty. It also implements ISupportsCoerceKeyTipText. Because of this, the tab shares one property identity with every element that carries the attached key tip, and the service's coercion hook probably rewrites the tab's value. Tabs and groups are entered differently from ordinary items: a tab letter opens the tab, and group tips live inside tabs or inside collapsed popups. So I don't want the generic attached-property path applying to them.

I'll register a separate styled property named KeyTipText on RibbonTabItem. It keeps KeyTipService.ValidateKeyTipTextPropertyValue, so bad text is still rejected. I'll also drop the ISupportsCoerceKeyTipText interface. RibbonGroup gets the same treatment. Collapsed group popups must hook key tip input when they open and unhook it when they close.

Tests should check several things. Alt shows the expected tips. An explicit "N" appears on Insert. Typing a tab's letters opens that tab, and typing an item's letters runs its command.